Code that works with the DR total station's measure mode, target type and guide-light enums uses spellings the enums don't define, such as PRISM, Prism, DR, MSR_TRACE, MSR_TRACKING and TS_LUMI_OFF, so it does not compile. The measure mode enum also lacks rapid, signal-check and indefinite modes. Those names should work and mean the existing values.

The measure mode enum has MSR_ACCURATE = 1, MSR_NORMAL = 2 and MSR_TRACING = 3. TsMsrTargetType has TARGET_PR = 0, TARGET_DR = 1 and TARGET_RS = 2. TsLumiguideSwitch starts with OFF = 0. Calling code refers to these values under other names, while measurement code now compares TargetType against the existing name TsMsrTargetType.TARGET_DR. Renaming the members would break callers that already use the current names. Mapping at each call site would scatter conversions everywhere. So I will add alias members set equal to the existing ones, and add MSR_RAPID = 4, MSR_SIGNAL_CHECK = 5 and MSR_INDEF = 6 as new modes. The zero defaults stay the same: prism as the default target, light off.

Aliases share a value, which has two consequences. A switch with case labels for both PRISM and TARGET_PR will not compile. ToString on such a value may return either name, so any code that logs or parses enum names probably needs a look. I still need to confirm that 4, 5 and 6 match what the instrument layer expects before anything sends them. Tests should check that each alias equals its base member, that the new modes keep their numbers, and that default(TsMsrTargetType) is TARGET_PR and default(TsLumiguideSwitch) is OFF.